When saving an inutilização request fails, for example because the chosen NF-e model does not exist, the screen still acts as if the request went through and clears the number range. The failure should surface with no result message, and the entered numbers should stay so the user can fix and retry.

In the VmInutilizacao save path, a failed save lands in a catch block that tries transaction.Rollback(), swallows any rollback error, and then carries on. After that, FaixaInicial and FaixaFinal are reset to 0, as the comment about not submitting the same numbers twice intends. So a broken save, such as one hitting the model's foreign key for a nonexistent NFE999, leaves the user with an empty range and no sign that nothing was stored. I'll rethrow after the rollback. The inner try/catch around Rollback stays, so a rollback error does not hide the original exception. The rethrow then skips the range reset, and the comment should say the range clears only after a saved request.

How the command surfaces the exception to the user is outside this file and still needs a look. The test runs SaveSolicitation with IsUnico, model NFE999 and FaixaInicial 40. It then asserts that TextMessage is empty and FaixaInicial is still 40.